The flowmeter and parameter tests each carry the same four-step routine for exercising a save button. Each one picks a temp file path, deletes any old copy, clicks the button and reads the written lines back. The copies can drift apart and they bury what each test is checking. Saving a file from a test should be one short call, so the assertions about the CSV content stand out.

Right now both tests set dialogs.FileName to Path.GetTempPath() combined with a fixed name ("flowmeter-test.csv" or "parameter-test.csv"). They call File.Delete on it so a stale file can't pass the test, then PerformClick on "button1" and File.ReadAllLines on the result. The dialogs object already stands in for the save dialog and owns FileName, so it is the natural home for this sequence. I'll give it a Save method that takes the button and the file name and returns the lines. A general helper on the static Ui class would need the dialogs object passed in anyway, so it gains nothing. The delete has to stay inside the helper, before the click. Otherwise, if the form never writes, the read still succeeds on an old file, and the test could pass on stale content rather than fail with a missing file.

Once both tests call the helper, nothing in this file uses System.IO any more, so that using directive goes. The helper's own file needs System.IO, which is probably imported there already, but I'll check. The test assertions stay unchanged: 24 lines, then "FS:0;2.5; True; False" first, and 68 lines for parameters. Those assertions are what shows the refactor kept the behaviour the same.